The text-width method in AGEcontrol keeps its measured size in a local called `vector`. The name says nothing about what the value holds, so the special-symbol fallback path is hard to follow. The local should get a descriptive name, and the returned widths must stay exactly as they are today.

The method gets a style, falling back to `GetBaseStyle()` when none is passed, and measures the content with `style.CalcSize`. It then pads x by twice `style.contentOffset.x`. If the control is rendered, has a `renderedFont`, and the line contains a character above `SpecialSymbolsOffset`, it replaces x with `renderedFont.ComputeTextWidth(AGEcontrol.CleanLine)` plus the same padding. Finally it returns x. The trouble is only the name `vector`. It hides that this is the measured text size, and the override branch, which discards the IMGUI result, is easy to misread. Renaming it to `textSize` makes both writes and the return line read plainly.

This is a pure rename of a local inside one method, so no callers or other files need changing. I keep the behaviour identical: the padding is still added after both the CalcSize and ComputeTextWidth paths, the special-symbol check is untouched, and only x is returned. I am not extracting a helper or restructuring the padding, because that would widen the change beyond readability. Existing width tests should keep passing unchanged, for both plain text and lines containing special symbols.